Dying in a quest map can't be exercised in the headless test session today. No death menu comes up when the player falls, so the revival-item flow and the give-up flow go untested. What's wanted is a player who, with one revival left, falls and sees the death menu, revives through it using the revival item, and ends alive with no limit and no item left. On a second death, giving up should end the battle and send the player back to the town scene. This matters because death handling is a core battle path that is easy to break.

Right now the test UI root builds the skill slots and the skill controller but no death menu. DeadMenu.Open only activates its game object, and DeadMenu.Close deactivates it and takes its CloseCallback. Nothing on the main-player side reacts when the dead flag changes. So a player who reaches zero HP in a battle map has no UIObjDie to press and no UIObjDieCheck to confirm. The existing battle tests cover leaving without finishing (the instance is gone and the teleport scene is 40000007), but not death.

The real death menu is a UIGroupManager holding pages: DieMenu, CheckRelife and CheckGiveUp, with both check groups sharing one UIObjDieCheck. I'll build that same shape in the UI root rather than stub the two scripts. That way the test drives the real page switching, the labels and the confirm button. Because the menu now has pages, Open has to open the group manager on its start group, and Close has to close the pages instead of hiding the root. A menu without a UIGroupManager keeps the plain activate and deactivate behaviour. I'll guard on IsOpened so a double Open or Close doesn't toggle twice. For the trigger, OnDeadFlagChanged opens the menu on DeadNeedShowUI, if the instance exists, and closes it on Live. The main player also seems to need info.Setup() after the component's Init, probably so the flag handlers are hooked up.

For the test, the simplest way to die is to set the instance's PlayerHP to 1, let some frames pass, and press a skill slot so the mob strikes back. I'll put that in a Fall helper. Before that, I give the player one revival item through the server's item service.

The test should pin down several things. After falling, the player is not alive, the UIObjDie page is active, and RebornLimit is 1. After OnClickUseItem and Yes on the check page, the player is alive, RebornLimit is 0, and the container reports no revival item left. After a second fall, GiveUp then Yes empties Server.Battle.Instances and sets TeleportSceneID to 40000007. I'll run a few frames between steps so the page tweens, set to 0.1 seconds, and the RPCs can settle.